When a custom lizard's config has dontOverride set, its sandbox icon loses its custom colour, even though the sprite and unlock mapping still resolve. The icon should keep the configured colour whether or not the config's overrides are active. That way custom lizards stay recognisable in sandbox and arena menus.

Today the symbol lookup for a custom lizard (the "LCMossLizardIcon" sprite and its unlock ID) works from the registered custom type. The colour, though, probably goes through the same path that applies config overrides. It likely bails out when config.dontOverride is true and falls back to a vanilla or default colour. dontOverride is meant to stop the customizer from changing vanilla creatures. A brand-new lizard type has no vanilla colour to keep, so skipping it there is wrong. I want the custom-type check in the colour lookup to come before the dontOverride gate, not a change to what dontOverride means for vanilla lizards.

The test should pin this down directly. Flip dontOverride to true on the moss lizard's config and assert that CreatureSymbol.ColorOfCreature still returns (0.3, 0.7, 0.2). Then restore the flag so the unlock assertion and the other tests sharing the fixture are unaffected. Vanilla lizards with dontOverride should still get their stock colour, and that path deserves a check that it is unchanged.